The geometry import code uses placeholder local names everywhere: val, val2, val3, val4, item, item4, text, text2, list, result. Reading ConvertMesh, BuildMaterials, ResolveTexturePath or the unit-scale lookup means tracking what each of these holds, and one val can be a face count, a scale factor, a face set or a texel depending on the method. Please give every local a name that says what it holds, so the importer can be reviewed and maintained more easily. Behaviour must not change at all: same results, same fallbacks, same files written.

Right now the importer's locals carry no meaning. The face-count property adds into a val over scene.Meshes. The unit-scale code reads the UnitScaleFactor metadata entry into another val and returns it times 1000.0 when positive. ConvertNode uses item for a converted mesh and val for a child Object3DGroup. ConvertMesh uses val for the IndexedFaceSet, val2 and val3 for Assimp vectors, item4 for the normalized normal and val4 for the first texture-coordinate channel. BuildMaterials has list and item, and ResolveTexturePath and CreateTempTextureDirectory use text and text2. The code works. It is just hard to read, and because val means something different in almost every method, it is easy to misread one method while thinking of another.

The cause is only naming, so I'm limiting this to renaming locals. I'm not touching logic, control flow or signatures. The names follow the role each value plays: faceCount, unitScaleFactor, meshObject, childGroup, faceSet, vertex, normal, unitNormal, texCoords, materials, material, texturePath, textureIndex, pathInSceneDir, fileInSceneDir, extension, texel, directory. I thought about also cleaning up other things the code invites, such as the odd MaterialObejct3D type name or turning the manual face-count loop into a LINQ Sum. The type name is probably used outside this file, and the Sum rewrite is a behavioural refactor rather than a rename, so both stay out. The Int32 in the face-count property becomes int. It is the same type, and this only matches the rest of the file.

The overload ImportGeometry(filePath) currently writes out var val and then ignores it. A discard (out _) states that intent directly and drops a name that would never be read. It binds to the same overload, so the call is unchanged.

There are a few edge cases to watch. The new name must not clash with a parameter or another local in the same scope. In BuildMaterials the loop variable becomes material, which sits beside pritezaMaterial and the Assimp.Material type. I'll keep Assimp.Material fully qualified so the name and the type stay apart. In ResolveTexturePath, filePath is the parameter holding the texture path, and my new locals only add to that name. I have to keep the existing order of checks: the embedded "*N" index first, then the raw path, then sceneDir combined with the path, then sceneDir combined with the bare file name. In ConvertMesh the V negation on texCoords[k].Y has to survive exactly. So does the rule that only faces with IndexCount == 3 add indexes, and the white fallback when MaterialIndex < 0 or MaterialIndex >= pritezaMaterials.Count. In the unit-scale switch, the float, double and int casts into unitScaleFactor keep their widening as they are.

Nothing outside the file needs to change, since every renamed identifier is method-local and no public member's name or signature changes. I will still search the project for reflection or string-based access just in case, though locals can't be reached that way.

For tests, the goal is to show that nothing changed. An import of a small mesh should give the same face count. UnitScaleFactor metadata given as a float, a double or an int should produce the factor times 1000.0, and zero or negative values should fall through to the extension rule. Normals should come out normalized, V values negated, and non-triangle faces dropped. A mesh with an out-of-range material index should get plain white. Texture resolution should still find files in the scene directory by combined path and by bare file name. Embedded compressed textures should still be written as texture_{index}.{hint}, with png when there is no hint. If import snapshot tests exist, they should pass untouched.